When converters are registered in bulk, the target type is read from the immediate base class's first generic argument. Converters that inherit through an intermediate base, and converter factories, end up under the wrong type or `object`. Each converter should register under the type it actually converts.

Right now the registration loop takes `converter.GetType().BaseType?.GetGenericArguments().FirstOrDefault()` and falls back to `typeof(object)`. That only works when the converter derives directly from `JsonConverter<T>`. If it derives from an intermediate non-generic base, the immediate base has no generic arguments and the converter lands under `object`. If it derives from some other generic base, whatever that base's first argument is gets used. A factory deriving from `JsonConverter` also gets `object`, so several such converters would collide on the same key.

I'll walk up the `BaseType` chain until I find a type whose generic definition is `JsonConverter<>` and take its argument. If nothing matches, as with a factory, I'll key by the converter's own type instead of `object`, so factories stay distinct. Tests should cover a direct `JsonConverter<T>`, a converter two levels deep behind a non-generic base, and a factory registered under its own type.